Several level behaviours are wrong today. The bomb explodes the moment it lands its second bounce, when it should roll for a while first. A type C enemy standing close to the player does not keep alternating between its two close attacks. Any collider, such as a flying arrow, collects a pickup or fires the courage and next-level triggers, when only the player should. Running out of time on the last life does not end the run. These make levels play unfairly, so each should behave as intended and be covered by the level tests.

In SpecialWeapon the bounce branch calls InstantiateExplosion as soon as bounceCounter reaches 2, so the roll code in the else branch never gets to run. That roll code already has its own exits: a timeout on zavrsetak, more than 8 units from startPositionX, or brzinaX falling to zero or below. I want the second bounce to hand over to the roll and let those exits decide. There is a catch, though. brzinaX can be negative, and "brzinaX <= 0" would fire at once for a bomb rolling left. So I'll ease it toward zero with Mathf.MoveTowards and test for exactly zero, which works in either direction. The bomb test then waits, up to 60 frames, until bounceCounter is at least 2. It records x, waits 0.2 seconds, and asserts the bomb still exists and has moved between 0.3 and 1 along x. The existing checks on the explosion, the camera shake and the bomb being gone stay after that.

The triggers are the larger problem. PickupTrigger.OnTriggerEnter takes any collider, and its summary says so outright. CourageTriger and NextLevelTriger only test that the collider is non-null. A check against the player's GameObject fixes all three, and it is simpler than relying on layers or tags. There is a related issue with gold. Krhotina frees a gold fragment's pool slot while the pickup it spawned is still out, so the fragment should leave the slot to the pickup to free.

For pickups, I'll spawn pool.GetPickup(0) five units ahead of the player and fire. Gold must stay at 500, and particleSpecPool[0]'s pickup object must stay active. That shot uses one arrow, so the final ammoNumber assertion drops from 60 to 59. For courage, I'll put the player five units short of the trigger and fire through it. The badge group's y must not move. After that the existing walk-in check still has to give courage 25. Both tests switch to Level(5, slot: 18). Probably that slot gives a setup where the shot actually reaches the target, but it still needs a look. I'm also moving KilledEnemyCountsFliesApart from EnemyAhead(3) to EnemyAhead(6). That is probably so the dropped gold does not land on the player and get picked up before the test looks at it.

For the C enemy I'll add a case to the damage test. I take a non-megaboss slot with enemyScriptC and mark it used, with its spawn ID set to the slot's index. Then I enable it, turn enemyCclever off, and place it 2.5 units beside the player. Over 8 seconds of frames I count how many times eCattack and eCattack2 each start. Each should start more than once. The fix itself lies in the C enemy logic, which I still need to track down.

For time-up, the existing case keeps the life loss. Then I set gameLife to 1, load level 5, shorten pocetnoVrijeme and wait. The run should land on level 1 with "Game Over" in 3DtextLevel. gameLife and the saved gameLife should be back at 3, and canContiniueGame should be 0. The game-over path in the timer or level code needs checking for this.

Outside this file, the specialFlakesMagic2 branch in SideScrollControl2D sets the same scale it already has, so it never flips the enemy. Its two assignments need swapping. The shop needs a test that buying and upgrading a gun that is not selected charges gold but leaves gameAmmoNumberMAX and gameShootStrenght alone.